The J# parser's helper code has names that mislead readers. A field in the saved parser state is named as if it counts anonymous classes, but it actually records how deep the out-of-band stack was at save time. A helper named plainly `Identifier` only ever makes a placeholder name for error recovery. There are also generic names like `top`, `class2`, `name2` and `namespace2`. We want names that say what each thing holds or does, so the save/restore and error-recovery code is easier to follow. Behaviour must not change.

In `Save` the parser stores `oob_stack.Count` into a field called `anonymous_classes`. `Restore` then pops `oob_stack` until the count drops back to that value. So the field is really a stack depth. The count includes parameters, blocks, constructors and hosts, not only anonymous classes, so the current name suggests the wrong thing. I'll rename it to `oob_depth`. In the anonymous-class helper, the value popped first and pushed back third is the top block, so I'll call it `top_block` rather than `top`.

The `Identifier(token)` helper checks the token with `CheckIdentifierToken` and then returns a `LocatedToken` with a unique generated name. Its only caller here is `ErrorMethod`. A name that general could be mistaken for the normal way to read an identifier, so `ErrorIdentifier` states its recovery purpose. I'd rather rename than inline it, because the check-then-fabricate step is a clear unit of its own. Before renaming I still need to search the rest of the partial class and the grammar actions for other callers of `Identifier`, since any I miss would stop compiling. Probably that is only the grammar file.

In the companion builder file I'll apply the same cleanup to the numbered locals: `ns`, `iface`, `cls`, `outer_name`, `outer_types`. All of this is naming only. The push and pop order, the loop bounds and the generated names stay the same. A test needs little beyond a clean build and the existing parser suite. It should confirm that anonymous classes nested inside methods still restore `oob_stack` to the right depth, and that error recovery still produces a method with a unique name.